Gameplay code repeats bare float literals for common fractions such as 0.016666668 (1/60), 0.033333335 (1/30), and π/6 or π/3 angles. Readers have to recognise these numbers by eye, and copies can drift. Each should be written by what it means, so intent is clear and the value is consistent everywhere.

In this field ability, the node velocity is ActivationDirection * Speed * 0.016666668f. A comment explains that the literal is 1/60 and turns a per-second Speed into a per-60 Hz-frame distance. The same literal shows up as a tick-interval floor in field effects and mines. Its 1/30 sibling shows up in a shield-duration threshold and a sprite argument, and the petal frequencies are written as raw π fractions. I want one named value on MathUtil for each, OneOver60, OneOver30, PiOver6 and PiOver3, next to the SqrtTwo that other callers already use. Wrapping the literal locally or writing 1f/60f at each site would still leave the meaning scattered.

Here I swap the multiplier for MathUtil.OneOver60 and point the comment at the name rather than the digits. The float value should stay the same, so the node's movement should not change. Files that lack a CydeTia.Util using need one added. A small test could pin the constants to their exact float values so behaviour stays put.